Only the battle tests' city setup gets a fresh run today: it alone puts the main stage area back on the airship and drops the boss raid's processor and observer from an earlier run. Any other test that starts a game inherits that leftover state, so it behaves unlike a real new process. Every game start should begin clean.

Right now GameRun.Start resets the frame counter, makes a fresh stage manager and sets MainStage.isFirstCreat so the first city entry plays the airship's show. The rest of what a new process would have is reset only in BattleTests.InTheCity, before it calls GameRun.Start. That covers the static currentMainStageArea, set back to AirShip by reflection because its setter is non-public. It also covers the Singleton instances of BossInvadeMsgProcessor and BossInvadeObserver, which get UnRegEvent and UnInit and then have _instance cleared. Any other caller of Start probably skips this, so an earlier run's processor and observer stay subscribed and the area is wherever the last test left it.

I'm moving that block into Start, next to isFirstCreat and before DestroyAll, and taking it out of InTheCity. Then every run starts the same way, and I don't have to copy the block into each helper. Both instances stay null-checked, since the first run in a session has none. Start needs a using for System.Reflection. A test should start twice in one session and check that the first entry goes from the airship and that one processor takes the raid's notifies.